The generated globe scene only gets markers for places named in the shipped battle lists. Places that only the North and South campaigns use (stage main battles and their secondary battles) have no marker on the globe, so those campaign battles have nowhere to show up on the map. Every place named by a shipped battle list or campaign should get exactly one marker. Stages or battles with no place set should not produce empty, unnamed marker objects.

Right now `Globe()` fills `markers` from `historicalBattle[0].sceneMarker` of each shipped battle list. It then creates one `BattleMarker` per name, with the header "GlobalMap/" + name. Campaign data never enters that collection. So any scene marker named only by a campaign stage is missing from the globe. I'll load the `CampaignSettings` for "Campaign/North" and "Campaign/South" through `Resources.Load`. Then I'll add each stage's `mainBattle.sceneMarker` and the `sceneMarker` of every entry in `secondaryBattles`. If a campaign asset doesn't load, I fall back to an empty stage array, so the scene can still be built without it.

Campaign battles often share places with the battle lists, so `markers` needs to de-duplicate. It probably already does, as a set, and I should check that before relying on it. A stage with no place set could add "" or null. I'll strip both from the collection before the GameObjects are made. Otherwise I'd get a nameless marker pointing at a bare "GlobalMap/" header.

Separately, the reflection check that skips non-serialized fields uses `FieldInfo.IsNotSerialized`. That property is probably flagged obsolete on newer runtimes. Asking `IsDefined(typeof(NonSerializedAttribute))` expresses the same intent directly.

A test should check three things. Every campaign stage's main and secondary scene markers end up as a `BattleMarker` in the globe. No marker is created twice. No object gets an empty name.